After a declaration is loaded or restored, boxes 36 and 44 (and 31) on each goods item do not know which item owns them. Their editors and recalculations rely on that owner. They need to be hooked up for every item in both goods collections.

The method that runs after loading rebuilds Goodys and ListGoodys as new GoodysList<GTDGoody> instances and calls NumberGoodys. It then walks each collection in its own loop and sets goody.MainObject to the declaration. It never asks a goods item to point its own boxes back at itself. GTDGoody already has SetBoxesOwner, which sets MainObject on g31, g36 and so on. Its comment says boxes 36 and 44 get their editors and recalculations from the goods item. But the method is private, so probably nothing reaches it on this path, and a deserialized item's boxes are left without an owner.

I will make SetBoxesOwner internal and call it right after assigning MainObject. Both collections need the same two steps, so I will merge the two loops into one over Goodys.Concat(ListGoodys), which needs System.Linq. I could instead call SetBoxesOwner from inside a MainObject setter on GTDGoody. That would hide a side effect in a setter, and I still need to check what that setter does today. An explicit call keeps the ordering plain.

A test should deserialize a declaration that has items in both lists. It should then check that g31 and g36 on every item have that item as their MainObject.